A store that creates a fresh database and boots its schema is not treated as the writer unless its caller explicitly says so. It then skips renaming, rebinding and moving stored paths. The booting store should always act as the writer. A handle opened over an existing file should write only when asked to.

Right now the constructor copies the `timesWriterGate` argument straight into `_timesWriterGate`. The writer role depends entirely on what each caller passes. A store that is not opening an existing file is the one that creates and boots the schema. Nothing else touches that file yet, so it is plainly the writer. Yet if its caller forgets the flag or passes false, it will not rename, rebind or move stored paths. Relying on every creation site to pass true is fragile. It is also easy to get wrong, because the role follows from `openExisting` anyway.

I'll set the gate to `timesWriterGate || !openExisting`. That keeps an explicit true meaningful for handles over existing files. It also makes a fresh boot always write. I prefer this to changing callers, since the invariant lives with the constructor that already knows `openExisting`. I'll add a short comment saying why. Tests should check three cases: a new-file store with the flag false still performs path moves, an existing-file handle with the flag false does not, and one with the flag true does.